When the event feed is enabled, opening a feature that has a search (from the drawer) and then going back to the current event's details leaves the toolbar showing that feature's search instead of the refresh item. Refreshing notifications from the details screen then fails. The tests also only cover a refused check-in, not a refused check-out. Both cases should be covered: a refused check-out keeps the user on the details with a message, and the details screen offers refresh again after any feature.

The refusal test today builds one event with Id 999 and CanCheckin set, starts EventDetailActivity, taps txtView_eventStatus, and checks that the activity stays current and a toast appears. It never sets IsCheckedin, so it only covers check-in. I want the same assertions for both states. I'll loop over false and true, build a fresh intent each time, and clear Platform.Toasts at the start of each pass. Without that, the first pass's toast would satisfy the second pass's NotEmpty check even if check-out showed nothing. I'll rename the test so it says it covers both.

The notification scenario goes home, taps txtViewEventName and uses refresh. It never visits a feature first, so it misses the bug. In the activity's feed branch, the details fragment is shown directly and eventFeatures is left unchanged. The options menu probably still builds the last feature's search items, so the refresh item is missing.

The fix I plan is to clear eventFeatures in that branch, so the menu falls back to the Activity items. Rebuilding the menu separately on each fragment switch would spread the fix more widely. In the test I'll go home, open drawerLeft item 3 (a feature with a search), go home, open the event, and refresh. The notification list should be unchanged and Platform.Errors empty. I'm assuming a missing menu item shows up there as an error and not as a thrown exception, which I still need to confirm.

The isApiInProgress and Activity-title changes get their own test elsewhere.